The mail helper class does not work reliably against current MailKit/MimeKit and ignores some of its own options. Asking for a read receipt in SMTPSend does nothing. Building an IMAP search from several criteria fails. Moving a message to a folder breaks on the type that the search returns. Getting a folder creates it even when the caller did not ask for that. A signed attachment with no embedded content is not refused cleanly. I want every documented option to behave as its name says, so scripts and Office macros calling this over COM can rely on it.

In SMTPSend, every recipient, CC, BCC and the unnamed sender are built with the one-argument MailboxAddress constructor. Current MimeKit expects a display name and an address. I am passing an empty name explicitly, which keeps the meaning the same and matches the form already used when p_sSource_Name is set. The p_bConfirmReq parameter is accepted but never read. The fix is to add a Disposition-Notification-To header after the subject, only when it is true, with the From list as its value. Because From may carry the display name, the header can hold "Name <address>". A test should therefore check that the header contains the address, not that it equals it. It should also check that the header is absent when confirmation is off.

In IMAPSearchInbox, myQuery is declared by inference from SearchQuery.DeliveredAfter, so its type is narrower than SearchQuery. Reassigning it to the result of myQuery.And, a different subclass, then fails. Declaring it As SearchQuery lets each optional criterion chain onto it. A test should send mails that differ in sender, text and attachment name, then check that each criterion finds exactly its own mail.

The folder lookup catches FolderNotFoundException and creates the folder every time. That ignores p_blnCreateIfNotExist. The simplest honest fix is an exception filter on that flag. When the flag is false, the exception reaches the caller instead of a folder appearing silently. I prefer this over checking the flag inside the Catch and rethrowing, because the filter keeps the original stack and reads as one condition.

IMAPMoveMessageToFolder stores the search result in a UniqueId array. The folder's Search returns an IList of UniqueId, and since the call is late-bound, the conversion fails at runtime rather than at compile time. Typing the variable as IList(Of UniqueId) matches the return value, and Count and MoveTo both still work on it. The move path does not otherwise change.

When the signed payload is extracted, the code only refuses cms.Detached. A detached signature decoded by SignedCms may not always report Detached. It can come back with an empty ContentInfo.Content. Then we would go on to parse an empty byte array and fail with a confusing XML error. I am also treating a zero-length content as detached and throwing the same InvalidOperationException, so callers see one clear message. The document test should sign the same invoice both attached and detached. The attached one must round-trip through GetAttachmentDocument and SaveAttachmentDocument, and the detached one must raise InvalidOperationException.

Other callers go through COM late binding, so signatures must stay as they are. None of these fixes changes a public parameter list. Beyond the cases above, the server tests should pin down a few more things. An HTML body comes back as HtmlBody and a plain one as TextBody. Both attachments of a semicolon-separated list arrive. The CC appears and the BCC does not. A wrong password raises an authentication error from both sending and opening IMAP.